The test suites each carry their own copies of the same small helpers. RunTests and MenuTests both read the active scene name and reload the save file by hand. RunTests and TrackTests each have their own way of driving a logic node's output, and the RunTests version clicks switches in a fixed order with a hard cap on attempts rather than picking the fewest clicks. These helpers should live once in the shared test base, so every suite drives nodes and checks scenes and saves the same way. That keeps the tests consistent and easier to maintain.

RunTests currently has a private SetOutput. It walks k from 1 while k is under 600 and the node's "output" field differs from the wanted value. At each step it clicks the button indexed by the trailing-zero count of k, modulo the button count, which is a Gray-code walk, and then calls CalculateLogic directly. TrackTests has a Solve that instead tries every subset of switches in order of popcount. It toggles the LogicGate outputs in memory, recomputes, restores, and then clicks only the chosen buttons with a frame after each click. MenuTests owns Scene and Saved. RunTests inlines the same `new GameSaveState(); LoadDefault()` pair and the SceneManager call in three places.

I want one shared version of each helper. In GameTest I'll add Scene, Saved, Switches, Output and a SetOutput that takes the wanted value. That SetOutput is the subset search from Solve, generalised from "output is true" to "output equals want". I prefer it over the Gray-code walk. It clicks the minimum number of switches, so fewer stray input events reach the game. It also does not rely on a 600-click cap. Once the search is done it restores every switch and recomputes before clicking, so the real clicks start from the original state. Solve becomes SetOutput(node, true) in both of its call sites in TrackTests.

There are edge cases to watch. If no subset gives the wanted output, First throws instead of quietly giving up the way the old loop did. That is a clearer failure. RunTests relied on the old loop calling CalculateLogic after each click. The new version advances frames after clicking, so the game's own update probably recomputes the output, but that is worth a check. The search is exponential in the number of switches, which is fine for the small button counts on a node.

After moving the helpers I'll drop the now-unused `System` and `UnityEngine.SceneManagement` usings from RunTests and the `UnityEngine.SceneManagement` using from MenuTests, and add the SceneManagement using to GameTest. The existing assertions stay as they are, so no new test is needed. The scene names, saved high scores, CurrentLevel, TutorialPlayed and the empty Host.Errors checks should all still pass.